The scenario sequence classes, CSeqScenarioCount and CSeqScenarioTimer, hold the scenario camera in a local variable misspelled "camSeneraio". The same kind of typo, and vague names, appear in other gameplay scripts. Anyone reading or searching the code for "scenario" misses these spots. Please fix the misspelled local names so they say what they hold. Behaviour must not change: the mission-end camera handoff and the zoom-out should work exactly as before.

In both CSeqScenarioCount and CSeqScenarioTimer, the mission-end branch looks up the ScenarioPlayerView under "preLoad" and takes its CCamScenario1st component. It enables that object, turns off its Animator and starts the "CameraZoomOut" coroutine. It then sets bMissionEndOnceCheck. The local holding the component is spelled camSeneraio. It is purely local to each branch, so renaming it to camScenario touches only its own four uses in each class. Nothing outside can refer to it. The coroutine is started by the string "CameraZoomOut", and that string has to stay exactly as it is, because it names the method on CCamScenario1st, not the local.

I keep this to a rename rather than pulling the repeated lookup into a shared helper. Both classes duplicate the block, but merging them would change structure during what should be a naming-only pass. This cleanup also spans other scripts, where I'm fixing names like abilitId, repawnIndex and colissionName. Since every renamed identifier is a local or a parameter, callers and serialized fields are unaffected. Each file should still compile, and the scenario end should still switch to the scenario camera and zoom out once. A quick play-through of a count-based and a timer-based scenario ending probably covers it.